The homework page's code-behind uses names that hide what things do. The pull-to-refresh handler is called `op`. The combined homework list is held in a local called `asd`. The upload button handler is `ImageButton_Clicked_1`. The list's tap handler is `AgendaView_ItemTapped`, although it handles the homework list, not an agenda. The row found from the button's parameter is named `homeworkID` even though it is a whole record. These names make the page hard to read and maintain. I want them renamed to say what they do, with the page's behaviour left exactly as it is.

Right now the homework page builds its `HomeWorkView` list and attaches several handlers whose names say nothing. Pull-to-refresh calls `op`. That method clears `IsRefreshing` and reloads, and the load path also sets `RefreshCommand = new Command(op)` again. During loading, all the fetched items go into `homeWorks.Data` and are read back through a local named `asd`. The page then sorts into `sorted` by `sortDate` descending, takes the distinct dates, and fills each date group from the unsorted `asd` list. Finally, the upload handler looks up the row in `sorted` by `homework_id`, stores the match in a variable called `homeworkID`, and passes `homeworkID.homework_id` and `homeworkID.work_id` to `SubmitHomeWork`.

This is purely a naming problem, so I'm renaming rather than restructuring. The new names are `op` to `RefreshHomeWork`, `asd` to `allHomeWork`, `homeworkID` to `homework`, `ImageButton_Clicked_1` to `Upload_Clicked`, and `AgendaView_ItemTapped` to `HomeWorkView_ItemTapped`. There is an odd detail: grouping reads items from the unsorted list, so within a day they keep server order. Reading from `sorted` would arguably be tidier, but that would change the order inside each day, so I'm leaving it and keeping the existing comment. The same goes for `SubmitHomeWork` being un-awaited `async void`; I leave it untouched.

The renames have to stay consistent wherever the names are referenced. The `ListView` construction sets `RefreshCommand = new Command(op)` and wires `ItemTapped += AgendaView_ItemTapped`. Both must point at the new names. While I'm there, the `DataTemplate()` factory becomes `CreateHomeWorkItemTemplate()`, and its cryptic locals such as `PrnnameFrame` and `AccNo` get descriptive names. `Upload_Clicked` is a handler, so I still need to check where its `Clicked` is subscribed, whether in the item template factory or in XAML. A missed subscription would leave the upload button dead, or cause a compile error. The circular page has its own `AgendaView_ItemTapped` and `lr`, and the lesson page has a tick method `si`. It probably makes sense to tidy those in the same pass with matching names, such as `CircularView_ItemTapped`, `RefreshCircular` and `CountdownTick`, and to fix comments there that point at line numbers.

The compiler catches most missed references. Beyond a build, a quick check should confirm the following. Pulling down still stops the spinner and reloads the list. Groups still come out newest day first, with server order within each day. Tapping a row still fires the tap handler. The upload button still finds the right homework and submits with its `homework_id` and `work_id`.